When a database is moved from the old SQL Server instance to the new one, the logic that attaches it is written out twice: once for the new instance and again, copied, in the rollback path that reattaches it to the old instance. Both copies choose between attaching with or without the log file. Any fix to one can easily be missed in the other. The attach logic should live in one place, and behaviour should stay exactly as it is now.

Right now, after DetachDataBase detaches the base from oldInstanceSqlHelper, the try block checks File.Exists(logFilePath). If the log file exists, it calls AttachBase on newInstanceSqlHelper with the data file name, fileDir, logFileDir and the log file name. If not, it calls the shorter data-file-only overload. The catch for SqlException repeats that same branching word for word against oldInstanceSqlHelper and then rethrows. The only difference between the two copies is the helper instance. That is the duplication I want to remove, because the two copies can drift apart, for example if the log handling changes.

I'll pull the branch into a local function inside the same block that takes a SqlHelper. It closes over databaseName, databaseFileName, fileDir, logFileDir, logFileName and logFilePath, so nothing else has to be passed in. A private method would need all of those as parameters, and a local function keeps the logic next to where it is used. The try then calls it with the new helper and the catch calls it with the old one before the rethrow, so the error still goes up the same way. One small behaviour point: the log file's existence is checked again at rollback, as it is today. If the rollback attach itself throws, that exception still replaces the original, the same as before. A test should cover both branches, with and without a log file, and check that a failed new-instance attach reattaches to the old instance and rethrows the SqlException.